Today an ingest always brings files into the catalog under a shooting and always queues them for analysis. There is no way to offload a card into a holding folder without cataloguing anything, and no way to import while leaving analysis for later. Users offloading cards on the go, possibly disconnected, want a plain offline copy and control over when analysis runs.

The ingest service interface has only two entry points right now. ScanAsync takes a source root, a progress reporter and an observer. ImportAsync takes a scan result and a shooting id, plus a flag that controls whether source files are moved or copied. Every import therefore ends in the catalog and, as far as I can tell, queues analysis unconditionally. The runner already treats a run with a null ShootingId differently when it picks a background job kind. That suggests the offload path is expected, but the service has nothing to carry it out. I could overload ImportAsync with a null shooting id. I prefer a separate CopyOfflineAsync that writes into a batch of the offline folder and never touches the catalog. That keeps "nothing enters the catalog" as an explicit contract instead of a side effect of a null argument.

The scan also needs an offline flag. It should probably skip lookups that depend on the catalog, such as the returning-content check against the bin. I'll add queueAnalysis to ImportAsync with a default of true so existing callers behave as before. Both new parameters go before the CancellationToken, so any positional callers need checking. Every implementation and fake of IIngestService must be updated. Tests should cover three things: an offline copy leaves the catalog empty, a default import still queues analysis, and queueAnalysis set to false queues nothing.